The method that builds the DIP leads is hard to read because several of its key values sit in locals with meaningless names: `num`, `num2`, `num12` and `num14`. Anyone tuning lead placement has to work back from the arithmetic to learn what each one is. These locals hold the body height, the lead centre height, the number of pins per row and each pin's offset along the row. I want them renamed to say what they hold, so the geometry code can be reviewed and changed with confidence. The generated models must stay exactly the same.

The method works out a few geometric quantities and then places lead shapes into an assembly. It computes `dblLend`, which is half the difference between lead span and body width. It computes `num` as `Height - StandoffHeight`, and `num2` as `Height - num/2 + LeadThickness/2`. If `num2`, the lead thickness or the lead width is not positive, it returns early. Otherwise it builds low, high and inner lead shapes with `CreateDIPLead`. It takes `num12` from the pin count and uses it both to choose which shape each position gets and to call `getEndOverhang`. Inside the loop it sets `num14` to `endOverhang + Pitch * i` and uses it as the Y component of the translation.

Nothing here is wrong at runtime. The cost is comprehension. The existing comments already say what these values are: "Lead centre height", "Pins per row". But the variable names don't carry that meaning. So a reader has to match each comment to an anonymous local and keep the mapping in mind through the rest of the method. That gets worse inside the loop, where `num12` shows up in two comparisons and an upper bound.

I'll rename only these four locals and use the vocabulary the comments and arithmetic already give me. `num` becomes `bodyHeight`, because it is the total height minus the standoff. `num2` becomes `leadCenterHeight`, to match its comment. `num12` becomes `pinsPerRow`. `num14` becomes `pinOffset`, since it is the per-pin distance along the row fed into `SetTranslate`. I'm checking that none of these collide with names already in scope. There is a shape local called `body`, so I'm avoiding that bare name and using `bodyHeight`, which reads clearly next to it.

I'm deliberately not restructuring the method in this pass. I'm not pulling the height math into helpers, and I'm not renaming `transform3`/`transform4`/`transform5` or `dblLend`. All of those are reasonable later, but they widen the review surface. This change should be easy to verify as purely mechanical. The same goes for the expression that computes pins per row and the condition that decides whether the inner lead is added to the document. I'm keeping those expressions identical so that this pass stays a pure rename with no behaviour change. Any change to that logic should come as its own piece of work with its own tests.

Every use has to move together. That means the early-return condition, all three `CreateDIPLead` calls, the `pinsPerRow > 2` check, the `getEndOverhang` argument, the loop bound, the `>= 2` and `pinsPerRow - 1` comparisons, and the translate vector. These are all locals, so nothing outside the method is affected. No callers, signatures or other files need touching, and a compile confirms that no reference was missed.

A test should lock down the geometry so the rename can be shown to change nothing. It should check the named shapes added to the document ("Low Lead", "High Lead", and "Inner Lead" only when there are more than two pins per row). It should check the translations applied to each instance for a range of pin counts: odd and even, a single pin per row, exactly two, and more than two. It should also confirm the early return still happens when the computed lead centre height, lead thickness or lead width is not positive. Comparing these outputs before and after the rename is enough to show the refactor is behaviour-preserving.